The summed value this routine computes is wrong on machines whose locale uses a comma decimal separator: readings fail to parse or round-trip differently. The sum is also never delivered with the other values, though it is logged. Totals should parse and format identically everywhere and reach the caller.

Right now the loop turns each value.val into a double with System.Convert.ToDouble, which uses the current culture. Under a culture like Russian, a string such as "12.5" is misread or throws, and the catch then handles it as a parse failure. The sum goes back out through sum.ToString(), also culture-dependent, so a "," may end up in value.val. The other unit-conversion code now parses with InvariantCulture, so values written here have to use "." too, or a later conversion step misreads them. I pin both the parse and the format to CultureInfo.InvariantCulture rather than swapping separators by hand, which would be fragile.

There is a second fault. After filling in titleId 2 and val, the value is only written into logStr and never added to vecVal, so the caller never receives the total. I add it to vecVal before logging. A test should run under a comma-decimal culture and check that the total is correct, uses ".", and appears exactly once in vecVal.